The test helper that builds firmware packets can only produce one fixed, valid-looking packet. Upload tests need more than that. They need to shorten the UDP acknowledgment timeout and retry count so failure paths run quickly. They also need to produce a packet whose firmware CRC deliberately does not match, so the "does not match its CRC" path can be exercised. There is a second problem: the text entry currently carries a CRC of zero that does not match its contents. That means a real uploader that checks every file would reject even the "good" packet.

Today MakePacket creates an AdvancedParamSet, calls Init, and sets PacketSize to 64. It computes the firmware CRC with KCRC(0) and writes info.xml with that CRC. The notes.txt entry gets a hard-coded crc of "0" and is added to the zip as the string "abc". Callers cannot touch the parameter set or the CRC. The upload tests want to drive kUpload and FirmwareUpdate against a test device, including the path where a file fails its CRC check. For that they need a short AcknowledgmentTimeOutInSec and RetryNum, and they need a firmware CRC that is off by a known amount.

I'll add two optional parameters so existing callers stay unchanged. The first is an Action<AdvancedParamSet> that runs after the defaults are set, so it can override PacketSize or the UDP timeouts before GetSerializedXml is called. The second is an int crcChange added to the computed firmware CRC. An offset is simpler than passing a full CRC value, and zero keeps today's behaviour. I'm adjusting only the firmware file, because the test expects the message to name main.kfw.

notes.txt also has to be consistent. If its recorded crc stays at 0, a CRC-checking uploader would probably fail on it before it ever reaches the firmware. I'll compute its CRC from the ASCII bytes of "abc". I'll also add the entry as those same bytes rather than as a string, so the zipped content is exactly what was checksummed and no string encoding can differ. A test should pin down three things: a clean packet uploads and the version reads back, and a packet with crcChange 1 produces "The file main.kfw does not match its CRC."